On a local leaderboard where a lower score is better, such as lap times, a full table keeps the wrong entries. A new better time can be thrown away, and a worse one can push out a good entry. A full table should keep its best scores in either direction, exactly as higher-is-better boards already do.

When the table is full, the code scans the stored entries for the worst one. It then lets the new score replace that entry only if the new score sorts ahead of it. Both tests branch on `leaderboardAscending` and reverse the `CompareTo` result for ascending boards. The old comment assumed `CompareTo` only puts the best score first when ascending is false. If `SaveScore.CompareTo` already takes the direction into account, which I still need to confirm, then the reversal is backwards for ascending boards. The scan picks the best entry as "worst", and the replace test only lets in scores that compare greater, meaning worse ones.

The simpler fix is to drop the branching and trust `CompareTo` in both places. The worst entry is the one that compares greatest, and the new score replaces it when it compares less. Flipping `CompareTo` itself would disturb the sort the local scores already depend on. Ties still compare greater through the later date, so the older entry stays. A test should fill a three-entry lower-is-better board with 30, 10, 20, 5, 40 and expect 5, 10, 20, lowest first.